Several timing wrappers in the client service layer use local names that don't fit what they hold. Each method times its call with a stopwatch named `renderSW`, though nothing is rendered. `GetPropertySetCollapsedState` calls its string result `list`. `GetPropertySetValue` calls the service result `dt`, which suggests a DataTable. These names mislead anyone reading or changing these methods. The wanted outcome is local names that say what each variable holds. Behaviour, return values and log output must stay exactly the same, so callers and anyone reading the debug logs see no difference.

Today several static methods in this class share a timing pattern. They create a `Stopwatch`, start it, call the service or business layer, stop it, and write a `Logger.Debug` line with `ElapsedMilliseconds`. The methods are `GetConfigurationSettingsForUser`, `GetPropertySetCollapsedState`, `GetProductLocations` and `GetDataByIds`. Each one names the stopwatch `renderSW`. These methods fetch data and don't render anything, so the name is probably left over from elsewhere and now just misleads. It also uses an abbreviation that clashes with the rest of the naming.

Two other names are wrong about the type they hold. In `GetPropertySetCollapsedState`, `BL.ConfigurationSettings.GetPropertySetCollapsedState(id)` returns a string, since the method itself returns string. Yet the local is called `list`. In `GetPropertySetValue`, the result of `svc.GetPropertySetValue` is called `dt`, which suggests a DataTable. It is only null-checked and passed to the `BO.BindingRow` constructor, so what it carries is a set of values for one row.

I'll rename `renderSW` to `stopwatch` in every method that has it. That name is plain and doesn't claim a purpose the code doesn't have. `list` becomes `state` and `dt` becomes `values`. I'm keeping the variable named `list` in `GetConfigurationSettingsForUser` and `GetProductLocations`, because there it really is a list or a `BindingList`. I also considered pulling the repeated start/stop/log sequence into a shared helper, since the pattern is obvious. That would change the structure of every method and risk subtle changes to the log text, which is more than this cleanup calls for. A pure rename keeps the change small and easy to review.

Each rename is local to one method, so nothing outside the file is affected and no callers change. I have to update every use inside each method, including the `ElapsedMilliseconds` read in the log call, so the code still compiles. The log message strings themselves stay as they are. That includes `GetPropertySetCollapsedState` logging under the label "GetConfigurationSettings(...)". The label looks mismatched, but changing it would alter what people see in the debug output, and that is outside a rename. The `if (values != null)` check in `GetPropertySetValue` behaves as before.

Since behaviour doesn't change, a successful build is the main check. If there are tests around these wrappers, they should still pass unchanged. Such a test would confirm that `GetPropertySetCollapsedState` returns the business-layer string untouched, and that `GetPropertySetValue` builds a `BindingRow` when the service returns data and takes the else branch when it returns null. A test could also check that the debug log lines keep their exact prefixes.